Three indicator calculations give wrong or unusable results. The accumulation/distribution over a period uses the larger of only the last two highs and the smaller of only the last two lows, not the extremes of the whole period, and falls back to 0 with fewer than two elements. The Chaikin oscillator reads the oldest entries of the series, not the most recent ones, and fails on short input with an index error rather than a clear argument error. The money-flow sum becomes NaN or infinite when any day has high equal to low. All three should give correct, finite results.

In the period accumulation/distribution, the loops over highs and lows assign maxHigh and minLow from adjacent pairs on every pass instead of folding into a running value. Each pass overwrites the result, so maxHigh ends up as max(highs[n-2], highs[n-1]) and minLow as min(lows[n-2], lows[n-1]). With fewer than two elements the loops never run and both stay 0. The existing comments say this outright. The value that follows, the range times total volume divided by the high, is therefore built on the wrong range for any period longer than two days.

The fix I want is an ordinary running extreme: loop over every element and compare each one against the accumulator. maxHigh can start at 0. minLow cannot, because 0 would beat every real low, so it starts at System.Double.MaxValue. For a single-element array this now gives that element's own high and low instead of 0. I still need to check what the guards above the loops do with empty arrays, because in that case minLow would stay at MaxValue. The sibling implementation in the Libraries namespace has the same pairwise bug and needs the same running fold. Its lowMinPeriod also has to start at double.MaxValue.

chaikinOscillator copies high[i], low[i] and volume[i] for i from 0 up to 3 and up to 10. That is the start of the series, which in a chronological array means the oldest days. An oscillator should reflect recent activity, so I will take the last 3 and the last 10 entries by offsetting from Length. Inside each window I keep them oldest to newest, the same order the front slice used, so the weighting inside exponentiallyWeightedMovingAverage still meets the data in the order it expects. Right now an array shorter than 10 only fails when the copy loop runs past the end and throws IndexOutOfRangeException. With end-relative indexing a short array would produce a negative index instead. I will check high.Length<10 up front and throw an ArgumentException with a clear message, after the existing length-equality check. That check guarantees low and volume are the same length, so testing high alone is enough. The doc comment has to change to say "last" and name the new exception. The Libraries copy also switches to the last 3 and last 10 elements. Its summary still describes IndexOutOfRangeException for short input, so whether it needs the same explicit guard should get a look.

In the money-flow routine each day computes ((close-low)-(high-close))/(high-low)*volume. A flat day where high equals low divides by zero. Depending on the numerator that gives NaN or an infinity, and the total carries it. A day with no range gives no information about where the close sat. Treating its flow as 0 seems the honest choice: the day adds nothing to the flow total. Skipping the day entirely would be the other option, but I would first have to check whether its volume goes into the totalVolume denominator before choosing that. I will make the per-day term conditional on high==low and leave the formula unchanged otherwise.

Elsewhere in the same effort the geometric and weighted averages and the median null-check order are changing too. Those are separate concerns and do not touch these three methods.

Tests should cover the following. A period whose extreme values are not in the last two positions, for example highs 12, 10, 9, must use 12 rather than 10. A single-element period must no longer fall back to 0. Chaikin on 12 elements whose first two differ sharply from the rest must ignore those first two. Chaikin on 9 elements must throw ArgumentException. A money-flow series containing one flat day must return a finite number equal to the result without that day's flow.